An options file that fails to open still leaves the Option object pointing at that path, so a later Save can fail or write to a file that never loaded. Also, saved data that is not a JSON object (empty, an array, or garbage) makes reading or setting a value crash. A failed open should mean nothing is saved, and non-object data should read as empty.

When Open hits an exception, the catch block only logs a warning if create is true; _filePath keeps whatever value it had, probably the path being opened. Save checks only that SaveData is non-null and _filePath is non-empty, then opens the file with FileMode.Truncate, which needs the file to exist. So after a failed Open, Save can throw or overwrite a file whose contents were never read. Separately, the getter and the setter both cast Json.Deserialize(SaveData) to Dictionary<string, object>. Anything that is not a JSON object makes that cast null, so dic.TryGetValue or the later Remove/Add throws a NullReferenceException.

I'll clear _filePath in the catch, so Save's existing empty-path guard turns it into a no-op. That is simpler than adding a separate "opened" flag, and I'll update Save's comment to match. For parsing, I'll fall back to an empty dictionary in both places. Reads then return nothing, and a set starts a fresh object holding only that key, dropping the unreadable data. Tests should cover a failed Open followed by Save, which should neither throw nor write. They should also cover getting and setting a value when SaveData is empty, "[]", or invalid JSON.